The special-price dialog's company item does not build: its static property registrations name the instance properties Prices, CustomerId and CustomerName with no object to read them from. Registration should name each property through the lambda's parameter, so the library compiles and keeps the same property names.

In ArticleAssignedSpecialPriceDialogCompanyItem the static readonly fields PricesProperty, CustomerIdProperty and CustomerNameProperty are set from lambdas such as p => Prices. The lambda ignores its parameter and names the instance property directly. A static field initializer has no instance, so C# rejects this as an instance member used in a static context. I fix each lambda to read the member through its parameter, for example p => p.Prices. That way RegisterProperty gets a member access on p and can derive the property name from it. I keep RelationshipTypes.Child on Prices and leave the generic types unchanged.

Other classes in the library, such as the price item, the dialog object and OrderState, use the same broken pattern and need the same correction. A test should build the item and check that each PropertyInfo's Name is still Prices, CustomerId or CustomerName. The names matter because GetProperty, SetProperty and any data mapping probably depend on them. The test should also check that Prices is still registered as a child.